The communication enums only cover older devices. There is no way to express the newer device states, the combined EMG-triggered and ETS-triggered stim phases, the artifact-cancellation setting, the newer stimulation modes or the min/max and max-only threshold methods. The EMG/ETS/E-Stim classification should use the uppercase labels the rest of the app expects. Protocol decoding and the checklist bindings need all of this to describe current devices.

Today the state-like enum near the top of the file ends at Sessions, with an Emg member somewhere earlier. EmgEtsStim uses Emg, Ets and Stim. PhaseType stops at StimConWarmup, SettingType ends at Unused, the numbered stim-mode enum stops at Han = 6, and ThresholdRatio has only Ratio = 0 and Threshold = 1. The new protocol class needs more than that. It maps emgStim and etsStim phases to their settings, lists ArtifactCancellation among them, and the mode-mapping helper wants the uppercase EmgEtsStim names.

I append every new member at the end of its enum, so the implicit values of the existing members do not shift. In the numbered enums I give explicit values: BME = 7 through WaveformBME = 12, and MinMax = 2 and MaxOnly = 3. In the state enum I add EMG = Emg as an alias so code can use the uppercase spelling without changing the value. The catch is that ToString on that value becomes ambiguous, so anything that turns the name into text still needs a look. Renaming the EmgEtsStim members keeps 0, 1 and 2. Integer storage survives, but any string-serialized or XAML-bound names probably break, so I update the callers in the mode helper and search for the rest. Tests should pin the existing numeric values, the new explicit values and the EMG/ETS/ESTIM result of the mode mapping.